This test repeats the same setup steps by hand: find the search grid, click Search, and wait until one row shows up. Other tests probably do the same. I want that step shared, so every test searches and waits the same way and the tests stay short and easy to read.

Right now the test gets the form's "Grid_Search" control through Get and casts it to DataGridView. It then calls Click with "Btn_Search_Click" and asserts that WaitFor sees grid.RowCount reach exactly 1. Only after that does it check the first five cell values and the single "Where is Gallarex Printer?" UDP packet kept under "udp8888". This search-then-wait sequence is generic form plumbing, and it probably appears in sibling tests as well. I plan to move it into a small helper in this test class, Searched(frm), which returns the grid.

The helper has to keep the Assert.True around WaitFor. If it only waited and returned, a timeout would show up later as a confusing index error on Rows[0] instead of a clear failed wait. It should also keep the exact condition RowCount == 1, so this test still fails if a stray second device answers. I still need to check any other tests that use the same steps and switch them over too. Those that expect a different row count should keep their own logic rather than bend the helper. The assertions on cell values and the kept UDP payload stay as they are and still pin the behaviour.